The path-building class in Mivoza.Pdf.Graphics has internal methods whose names have nothing to do with what they do. EditBuilder starts a relative subpath. SplitCommand and UnregisterDisk add absolute and relative smooth quadratic curves. Callers such as the SVG path parser read as nonsense. These methods should get names that describe their behaviour, with no change to how they work.

Right now EditBuilder(dx, dy) starts a new subpath at an offset from the current point. SplitCommand(x, y) adds a smooth quadratic curve. Its control point is the reflection of the previous one, or the current point when no curve came before. UnregisterDisk(dx, dy) forwards to SplitCommand after adding currentPoint. The same meaningless names are reused elsewhere for unrelated members, such as a colour-space property and font encoding overrides. That makes searching for them and reading the code confusing. I'll rename the three methods to StartRelativeSubpath, AddSmoothQuadraticCurveTo and AddRelativeSmoothQuadraticCurveTo, which match neighbours like AddQuadraticCurveTo.

The bodies stay exactly as they are. Only the declarations change, plus the inner call in the relative variant. The SVG parser's 'm' (first pair only), 'T' and 't' cases need updating to the new names. Because the members are internal, no public API is affected, but I should still check for any other internal callers. Existing tests that parse paths with m, T and t should produce the same output as before, which confirms this is only a rename.